When saving the last recorded segment fails, whether on pressing Finish or when recording reaches its time limit, the app leaves the loading indicator and the full-screen blank overlay up. This leaves the user stuck. Any failed save should release the screen so recording can be used again.

In MainController, the result switch for saving the final segment handles "FileFailed", "FailedToStart" and the default case. Each branch resets IsRecord, disposes vediopro.com and deals with vediolist. None of them calls javaobj stopLoading or hides BlankAll_btn, so the overlay raised when saving began stays on screen. The time-limit path has the same three failure branches. It also does not make Rec_btn touchable again, and it probably disabled that button earlier, so the user cannot start a new recording. I add the stopLoading call and the overlay hide to every failure branch in both paths. In the time-limit path I also set Rec_btn.touchable back to true. I put this in each branch rather than refactoring, to match the existing structure.

The test makes the save fail by pointing persistentDataPath at a directory that does not exist. It first finishes by hand after 4.5 s, then lets a second recording run past the limit with a 20.5 s step. After each case it checks that startLoading is paired with stopLoading and that BlankAll is hidden. After the limit case it also checks that the progress bar is back at 0 and that Rec_btn can be clicked again.